When a player opens the bet popup at the Ba Cây table and drags the slider, the popup's value label does not follow. The chosen amount updates only when the slider-change handler is invoked by hand. Moving the slider should update the label and the amount that accept sends, just as the buy-in popup's slider already does. The test should show this through real slider movement.

In the scene setup, the table's PopupSlider can end up as the same object as the buy-in popup's CSlider. When that happens it is cloned with Object.Instantiate. The buy-in slider's onChange is hooked to onSliderChange only after that clone is made, so the table's copy probably carries an empty onChange. Nothing then runs when its value changes. The existing test hides this by calling "Set 1 true" and then onSliderChange explicitly. I will move the EventDelegate.Set call ahead of the clone so the copy inherits the wiring, and adjust the comment to match. Wiring the clone separately afterwards would also work. Setting it first means one binding that the clone copies along with it. I still need to check that the cloned delegate targets the clone's own CSlider and not the buy-in's.

The test should drive the slider the way the UI does, through set_value 0.5 with no manual handler call. It should then assert on the popup's lblValue ("4.000") before accepting. That pins down that onChange fires on the table popup. It then checks that accept sends 4000 with CHANGE_BET, and that a reply of 5000 shows "5.000". With this mid-range bet, btnBet stays active afterwards. That is unlike the old full-slider case, probably because the bet is no longer at its maximum.